In basamentoReset, the loop that clears leftover tile contents uses a variable named tempo, which reads like "time" and says nothing about what it holds. It also resets that variable to empty and then immediately overwrites it. The reset should read plainly and carry no dead code, with behaviour unchanged.

When the basamento minigame is not completed, the reset walks every tile, reads the tile's "cont" key to get the name of whatever sits on it, and, if that name is non-empty, clears that entity's value and "bring" key and then empties the tile's "cont". The holder for that name is called tempo. It is set to string.Empty at the top of each iteration and then replaced at once by the GameKeys lookup, so that first assignment does nothing.

I'll rename it to containedName, which says it holds the name of the contained entity, and drop the redundant per-iteration reset. I'll keep the declaration outside the loop rather than moving it inside, so the change stays small. The empty-string check and the order of the three Set calls stay exactly as they are, so the reset behaves the same. A test only needs to confirm that, after the reset, each occupied tile's "cont" is empty and the contained entity's value and "bring" keys are cleared.